When a type 1 breaker of subtype 11 to 15 is added from Breaker > Add breaker, its Ir stays unset. The chart then draws the wrong long-time band until the property dialog is opened and saved. A newly added entry should carry the Ir its settings give, the same as an entry loaded from a file.

Right now mnuAddBreaker_OnClick takes the dialog's data, sets rFrom and rTo to DevData.defVoltage and acbCount to 1, and adds it to the current circuit. For type 1 subtypes 11 to 15, data1.Ir is neither filled in by the add dialog nor stored in the file. The loader already works it out through Breaker.RestoreIr, which mirrors what the property dialog's Set does. The add path never calls it, so Ir is left at whatever the dialog left, and the long-time band is drawn from a wrong Ir. I could copy the calculation into the handler, but a second copy would drift. Instead I make RestoreIr internal and call it on the data just before it is added. RestoreIr returns early for any other type or subtype, so those entries are untouched, and I update its comment to cover the add case.

The menu test currently hides the gap by passing ir 400 and writing Ir into the stored entry by hand. I drop that parameter and the write, so the test relies on the add path alone. It should still find the long-time band computed with Ir 400 (Ir1) at 1000 A.